In the code that loads a reference book ("refbook") version into the nsi schema, two filtered field lists are named refbookVersionFieldsMinor1 and refbookVersionFieldsMinor2. The names say nothing about what each list holds or why the update and insert statements use different ones. That makes the SQL-building code hard to read and easy to break. The lists should have names that state which key columns each one leaves out. The generated SQL and the import behaviour must not change at all.

Right now the import step filters refbookVersionFields twice. The first list, refbookVersionFieldsMinor1, drops the field named {refbookCode}_id. The second, refbookVersionFieldsMinor2, drops both {refbookCode}_id and {refbookCode}_guid. The update statement uses the second list to build its set clause and its left joins. The guid is left out there because the where clause matches on it (source_table.{refbookCode}_guid). The insert statement uses the first list for its column list, its select expressions and its joins, so the guid gets written for new rows while the surrogate id is left to the database.

The trouble is only with the names. "Minor1" and "Minor2" look like numbered versions of the same thing. A reader has to jump back to the Where predicates to learn that one keeps the guid and the other doesn't. Inside long interpolated SQL strings, that is exactly where someone could swap the two and quietly produce a broken update or insert.

I'll rename them to fieldsWithoutId and fieldsWithoutIdAndGuid, so each name states its filter. I thought about two other options. One was inlining the Where calls at each use. That would repeat the same predicate twice in the update and three times in the insert and make the templates even denser. The other was pulling out a helper method that takes the names to exclude. For two local lists used in one method, that adds a layer for no real gain. Renaming the locals keeps the structure exactly as it is and fixes the readability problem.

Because the filters, their order and the lambdas are untouched, the index i in the Select((x, i) => …) calls is still each field's position inside its own filtered list. The tmp_{i} join aliases therefore stay exactly as they are now. The set clause and the left-join lines are built from the same list, so their aliases still match. The same is true for the insert's select list and its joins. The rest of the logic is left alone on purpose: the ForeignTableName check, the Replace("_id", "_guid") used to find the source column, and the left join against nsi.{refbookCode} with its where {refbookCode}.{refbookCode}_id is null filter in the insert. This is a naming change only.

Every reference has to move together: the two declarations, the set and join expressions in the update, and the column list, select list and joins in the insert. I'll search the whole method for any other use of the old names and rename those too. Any reference I miss will fail to compile, which gives a clear signal. The names should also be checked against other locals in the same scope, so the new ones don't shadow or collide with anything.

To test this, the key point is that the SQL text sent through ExecuteSqlRawAsync is byte-for-byte the same before and after. The best check is a refbook that has at least one foreign-key field and one plain field. Then I can confirm that the update still skips the id and guid in its set clause, the insert still includes the guid, and the tmp_{i} aliases line up between the expressions and the joins. A run of the existing import path against a test database should still report the same updated and inserted ids.